The Messier/NGC catalogue CSV loader (DorrovanCsv) must read numbers with a decimal point correctly even when the machine's culture uses a comma, such as German. Otherwise right ascension minutes and magnitudes come out wrong for those users. This needs a regression test.

The existing test loads a catalogue file and checks Orion's RaHours, DecDegs and Description. It never changes the current culture, so it says nothing about machines where the decimal separator is a comma. Under de-DE, a culture-sensitive parse of "35.3" or "4.0" probably reads the point as a thousands separator, giving 353 or 40 instead of throwing. That kind of error is silent and easy to miss. I still need to check how Load parses its fields. Either way I want a test that pins culture-independent behaviour so it cannot regress.

The test writes a single Orion row to a temp file, switches CultureInfo.CurrentCulture to de-DE, and calls Load. A finally block restores the previous culture and deletes the file, so a throwing Load cannot leave the culture or the temp file behind for other tests. The assertions run afterwards. They check RaHours against 5 + 35.3/60 and Magnitude against exactly 4.0. The magnitude check matters because a misread "4.0" would become 40.